Comparison and logical expressions, such as an equation or an inequality between two terms, do not appear in the rendered formula. The space for them is laid out, but the left side, the operator and the right side are probably never drawn. Equal should show as "=" and the other operators as their usual sign, with each part centred vertically. Piecewise conditions also reserve too little width for the ", if" label, so it can crowd whatever follows.

The binary draw routine is a chain of branches. Each known operator kind draws itself and returns. When none of them match, control falls off the end, so comparison and logical nodes probably render as blank space. The comment I am adding says MeasureBinary already measures these nodes as left, sign, right, with Equal as "=". Drawing should follow that same layout so the measured box and the drawn output agree. I'll add a final else that picks "=" for Equal and otherwise uses InputHelper.GetOperatorChar. It measures the left side, the right side and the sign with MathFont.MeasureString, takes the taller of the two sides, and offsets each piece by half the height difference, much like the bracket and fraction code already centres things. The sign's Y is rounded with Math.Ceiling so the glyph lands on a whole pixel. I'm reusing the existing helpers rather than adding a separate table of operator glyphs, so that measuring and drawing cannot disagree about which character is used.

Separately, MeasureCondition reserves 71 px plus BRACKET_WIDTH for the ", if" label that DrawCondition places after the expression. That looks too tight, so I'm raising it to 76 and updating the comment to match. A test should draw an Equal and a logical operator whose operands have different heights, and check that nothing extends past the measured width. It should also check that a condition's measured width covers the label.